Saving a controller correction's detail points (x, y) builds SQL text whose numbers follow the machine's locale. On a machine whose locale uses a comma as the decimal separator, a value like 1,5 breaks the value list or writes the wrong data. Detail inserts and updates should produce the same numeric SQL text on every machine.

The detail insert and update for CtrlCorrectionDtl build their SQL with StringBuilder.AppendFormat and no format provider. That means the current culture formats ctrlCorrectionID, x and y. x and y are probably doubles. Under a culture with a comma decimal separator, "{0},{1},{2})" turns into something like "5,1,5,2,25)". The insert then has the wrong number of values, and the update's "[x]=1,5" no longer parses as intended. The header class is being switched to format its doubles with the invariant culture, so the detail rows need the same treatment or a saved correction would be half right.

The least invasive fix is to pass CultureInfo.InvariantCulture as the provider to the two AppendFormat calls that carry x and y. Converting each value separately would do the same job with more code. The WHERE clause holds only an integer ID, so I leave it as it is. There are no date fields here, unlike the header's effectiveDate. A test should run the detail insert and update under a comma-decimal culture such as de-DE and assert that x and y appear with a period in the SQL. It should also check that the value list keeps exactly three entries.